In the built game scenes, picking a chip does not reliably change the bet. The chip buttons only carry the hover highlight, and that component sets the game's chip value only for some game types, so on the others a click on "Chip20" can still place bets at the old chip value. Also, every game scene gets a "LastGame" button, even scenes that never build the last-round summary it is meant to open. Clicking a chip should always select that value on every game type. The last-game button should appear only where that summary exists.

Today the shared builder loops over chipValues and creates each "Chip" + value button with no click action. It adds a HoverButton and sets its chips field. As far as I can tell, HoverButton sets the game's chip only for certain game types, so the button highlights on every game but selects the chip on only some. On the others, curChip stays where it was, and seat clicks send that value. The same shared path also creates Btn("LastGame", g, game.OnPreviousGame) for every game. The LastGameHistory panel, though, is built only by the scenes that call the LastGame helper.

For the chips, the most direct fix is a click action on the button itself that sets game.curChip = value. I keep HoverButton for the highlight. I'd rather not widen HoverButton's game-type check, because it then has to know every game type, and new games would break again. Setting the chip twice on types where HoverButton already does it is harmless, since it is the same value. I'll add a short comment saying the button sets the chip and HoverButton highlights it, so nobody removes either half. The value comes from the foreach variable, so each lambda captures its own chip. That needs the compiler's per-iteration capture for foreach, which current C# has.

For the last-game button, I'll move its creation into LastGame. The helper then takes the GameBase instead of a Transform, so it can wire game.OnPreviousGame and parent both the button and the LastGameHistory panel under game.transform. The two callers that pass g switch to passing game. I should check that g and game.transform are the same object in those builders, so nothing ends up in a different place in the hierarchy. Scenes that never call LastGame then get no dead button.

A test should click a chip, click a seat or two, and check that the scene's InPlay text equals chip times seat count. It should do this for several game types, using a chip other than the default, so a stale curChip fails. For the scenes that build the summary, clicking LastGame after a round should show the win in LastGameHistory/Win.